Two faults in the serial modem class. First, when an open port is rebuilt and its reader thread restarted, probably from Run, the new port stays closed, so the modem silently stops communicating. Second, a stop-bits value of 0.9 or lower maps to "None". The setting is accepted and the failure only shows up later. It should be refused straight away, and a rebuilt open port should come back open.

Today `connectionParamsChangedClosed` decides whether `CreateNewSerialPortFromProperties` reopens the rebuilt port. Setters set it from `serPort.IsOpen`. After every rebuild it is reset to false. The branch that rebuilds an already open port and calls `StartNewEventQueueThread` never sets it. That branch probably runs from Run. So it inherits false from the last reset and leaves the port closed. The fix is to set the flag to true in that branch just before the rebuild, since the comment there says it handles an already open port. I would rather do this than stop resetting the flag. The reset is what keeps a later rebuild from reopening on a stale value. I also need to reword the comment on the reset: it should say that the caller, a setter or Run, must set the flag again.

For stop bits, the property setter rounds values of 0.9 or lower to `StopBits.None`. The serial port class probably rejects None. At present `SetStopBits` stores it in `_stopBits` first, and the failure comes later during the rebuild, possibly with the port already torn down. I will throw `ArgumentOutOfRangeException` at the top of `SetStopBits`, before the flag or the field changes, so the object stays consistent. The setter comment needs to note the refusal. Tests should cover three things. Setting 0.5 throws, and the stored stop bits and the open state stay unchanged. Values of 1, 1.5 and 2 still map as before. The rebuild path leaves a previously open port open.